The logging API is moving to new tracing-level names, and some tracer names are changing too. Call sites still use the old all-caps levels such as ERROR, so they no longer match. Update this card-handling code so it builds and keeps logging its two error paths at error severity.

In this file there are two failure paths that call Logging.Write with TracingLevel.ERROR. The first runs when the search for the parent card's OID fails. That code returns early, and as its comment says, no row is added and no trap is sent. The second runs when RemovePortsFromSnmp reports failure while a card is removed. Both log to KnownTracer.ElementManager. The levels are being renamed to PascalCase across the codebase. In other places ERROR becomes Error, INFO becomes Information, DEBUG becomes Debug, and TRACE_1 becomes Debug. So the old spelling is probably gone, and this file has to follow.

The fix is to rename the identifiers in place. I use Error for both calls, because it keeps the same severity. The ElementManager tracer stays as it is. Other files rename GuiRD, NTU and ElementManagerElementPoller, but this tracer is not affected. The messages, format arguments and early returns stay exactly the same. A compile is the main check. A test could force each failure and confirm that the entry is written at error level to the ElementManager tracer.